In the level info class, the private field that caches the "chapter-level title" string is named as if it held the player-facing display name, which it probably does not. This misleads readers and invites confusion with the display code field. The field's name should match what it really holds, with no change in behaviour.

Today the getter builds the string from `_chapter.Index + 1`, `_indexInChapter + 1` and `_title`, and stores it in `_displayName`. The stored value is reused only when it is non-empty and `Application.isPlaying` is true. In the editor it is rebuilt on every call so renames and reindexing show up at once. The value looks like an internal identifier rather than text meant for players, so `_displayName` reads wrongly, especially next to `_displayCode`. I am renaming only the private backing field and leaving the public property and its callers alone. Renaming the property as well would reach into other code for no gain.

The field has no `[SerializeField]`, so the rename drops no serialized data and needs no migration attribute. The caching condition and the format string stay exactly the same. No other files change alongside this one. A test should check that the formatted name and the play-mode caching behave as before.